The plugin test suite has accumulated tests that overlap or pin incidental behaviour rather than distinct behaviour. I want it trimmed to tests that each earn their place, so it stays quick to read and cheap to maintain. In this file, that means dropping the SetAllBhFeaturesTo test.

The test creates a VWBH command, then a VWBM contour command, then a second VWBH command, and calls SetAllBhFeaturesTo(2) on the last one. It then asserts three things: the earlier BH gets MeasurementTypeOptTact 2, the contour stays at 1, and the calling command itself also stays at 1. That last expectation is the odd part. It, and the reach into "earlier" commands, tie the test to creation order and to whatever state the commands share, not to a clear contract. It is the kind of narrow, order-dependent test the wider trim is removing. Rewriting it to pin a cleaner rule would mean deciding what SetAllBhFeaturesTo is meant to do, which is beyond this cleanup, so I drop it outright.

The neighbouring tests stay as they are: the one asserting the ID is not "F2", and the CIR1 reference-circle test. Create is probably still used by those tests, but I should check that no helper or using in this file ends up unused. The same pass is pruning other plugin test files too. There, a few unused usings go, a couple of theories collapse to a single representative case, and the round-hole test gains a TheoVector check. This file needs no new assertion to make up for the removal.